The ConST602 upgrade test checks the scan reply on its own, before handing the config to the shared Terminal.Scan helper. That means it queries the host an extra time, and the DDT-HOST check lives outside the helper that already checks the scan reply. The check that the reply begins with DDT-HOST should happen inside the shared scan step, so every test checks the reply the same way.

Right now the ConST602 test builds an EthernetConfig, calls GetScanResult itself to assert the reply starts with "DDT-HOST", and then passes the same config to Terminal.Scan. Scan then calls GetScanResult again and asserts the parsed module. So the scan runs twice, and the prefix check sits apart from the module check it explains. That prefix is what leads to the ConST602 setting.

I'll have Scan read the reply once into a local. It asserts the module with DeviceVerTypeToModule.Parse and then asserts StartsWith against a new optional replyStart parameter. I default that parameter to the empty string. Every string starts with "", so other callers keep their behaviour without any edits. An overload would also work, but the optional argument keeps one code path.

The test then passes "DDT-HOST" and builds the config inline. Nothing else in the test used the local config, so I can drop it. I'll fold the comment about AppManager giving DDT-HOST the ConST602 setting into Scan's summary. The test should still pin down the ConST602 category and the version table. Those assertions stay as they are.